The deck editor's card prompt panel repeats its setup every time it is shown again. The deck editor hides it after creating it and reshows it for each card, so setup work, such as wiring the buttons, piles up. Setup should happen once per panel instance.

Right now the prompt panel overrides OnEnable and calls FindElement and ElementInit from there. The deck editor creates the prompt, hides it, and shows it again for each card, so OnEnable fires many times on the same instance. FindElement is lookups plus setting the header text, but ElementInit probably registers button listeners in a way that stacks up. A single click would then run the ClickAc callback several times. The craft panel, the overview and the chooser have the same problem, and the overview even throws on a second Dictionary.Add. I'm fixing all four the same way so they stay consistent.

I could guard OnEnable with a flag or clear the listeners before adding them. But the base class already has OnInit(object data), and it runs once when the panel is made. That is the right hook. I'll move the setup there, call base.OnInit(data), and update the header-text comment, which still says "every enable". Anything that really needs to refresh on each show would also need a look, but header entry 592 is static. A test should show the prompt, hide it, show it again, then click once and check that ClickAc fires exactly once.